The lead byte 0xE0 that opens almost every OSD command to the monitor is typed out by hand all over the code base, written sometimes as 0xe0 and sometimes as 0xE0. The send routine also compares against that same bare literal to decide how a command is framed. Nothing ties these copies together, so a reader cannot tell which 0xE0 values are the lead byte, and a typo in one place would silently send a wrongly framed command. I want one named definition of this lead byte used everywhere. The bytes sent to the monitor must not change.

In this file the send routine looks at ary[0]. If it is not 0xe0, it builds a frame of 0x51, 0x84 and 0x03, then three command bytes, then an XOR checksum over the six bytes before it. Commands that start with 0xe0 take the 0x85 path instead, which inserts a zero before the value. Every handler here fills a three-byte array with 0xe0 in byte 0, then a subcommand in byte 1 and usually a slider or selection value in byte 2. The subcommands include 0x0d, 0x0b, 0x02, 0x08, 0x07, 0x03, 0x09, 0x19, 0x0c, 0x0a, 0x37 and 0x0e. The same pattern repeats in the other files for picture modes (0x2C), crosshair, firmware reads through GetOSD, HDR and KVM queries, and more.

The need is clarity and consistency, not a behaviour fix. The lead byte and the branch that decides framing depend on one value, but they are written as independent literals. I will introduce a single constant, CCCMD_NoKey, and use it both where arrays are filled and in the framing comparison. That way the check and the data can no longer drift apart. The meaning of the "NoKey" part of the name is unclear to me, but it is the name the project will use for this lead byte.

I am choosing a plain constant over an enum or a command-builder helper on purpose. An enum would force casts at every byte-array assignment and in the comparison against ary[0]. A builder would have to handle arrays of length 3 and 4, reads through GetOSD(2, …) that send only two meaningful bytes, and writes through SetOSD(3, …). That is a broader refactor than this task needs. A constant is a drop-in replacement that leaves every array size, length argument and subcommand exactly as it is. I will declare it as a byte constant so that assignments into byte arrays and the comparison with ary[0] need no casts. Every call site uses it unqualified inside the QUALAFEN namespace, so it has to live somewhere all those classes can see without qualification. It probably belongs in the shared class they extend or are partial parts of, but I still need to check where that is.

The replacement has to be careful. I only substitute 0xe0 or 0xE0 where it is byte 0 of an OSD command, or the lead-byte test in the send path. Any 0xE0 that appears as a value, a mask or part of an unrelated protocol must stay a literal. Both letter cases have to be caught, because the files mix them. Comments that mention 0xe0 or 0xE0 can stay, since they still describe the wire value correctly.

This touches many files besides this one. They include the picture-mode reset and selection code, the crosshair and game-timer handlers, the firmware and KVM read/write helpers, and the HDR and type-BC queries. After the edit I will search for leftover lead-byte literals so that no path is missed.

For testing, what has to be pinned down is that the emitted bytes are identical. For a few representative commands, such as the ones with subcommands 0x0d, 0x2C and 0x37, the buffer passed to SetOSD or GetOSD should be byte-for-byte the same as before. A command whose byte 0 differs from the lead byte should still get the 0x51/0x84/0x03 frame with the correct XOR checksum, and a lead-byte command should still take the 0x85 path.